Mirroring a rotation only works across the YZ plane today: the mirrored up and forward are kept and right is reversed. Some mirrors need the other convention, where right and up are kept and forward is reversed. Callers need an XY choice for the reflection plane that gives that result.

ReflectRotation takes the rotation's forward and up vectors and mirrors both across the normalized mirrorNormal. It then rebuilds the result with Quaternion.LookRotation. A reflection flips handedness, and LookRotation always builds right from up and forward. So the mirrored forward and up are kept and right ends up reversed. That is the only behaviour the ReflectionPlane enum, which has just YZ, can ask for. To keep right and up and reverse forward instead, I negate forward before mirroring when the plane is XY. Because Mirror is linear, this yields the negated mirrored forward, and LookRotation then keeps mirrored up and mirrored right. This is cheaper than rebuilding from the right vector, and it leaves the YZ path unchanged.

The enum also exists in the gameplay utils, so I add XY there as well to keep the two in step. Anything that switches on this enum probably needs a look. The doc comment should describe both conventions. A test should check that, for XY, rotation*right and rotation*up of the result equal the mirrored originals and forward equals the negated mirror. It should also check that YZ output is unchanged.